There are two problems in the Windows client. The first is with notifications. Only one balloon can be shown at a time, so a newer notice replaces the older one. Clicking an older notice then opens the newest target, or nothing at all. Each notice should open its own target. A notice that has already been clicked or cleared should open nothing. The second is with pairing. After a pairing attempt fails, for example because the host answers with an unexpected reply, trying again from the same session is refused. The user has to search again. A retry should simply start a fresh pairing.

Today WindowsNotices keeps a single NotifyIcon and a single `shown` target. Every Show overwrites `shown`, and BalloonTipClicked opens whatever was shown last. Notices with different tags therefore overwrite each other, and a click cannot tell which one it came from. I'll give each tag its own icon and target. A later Show with the same tag replaces only that tag's notice. I'll add a Clicked(tag) method that removes the notice and opens its target, and does nothing if the tag is no longer there. The balloon handler will call it, and so can tests without any UI. Clear and Dispose then just remove every icon. The existing single-icon design can't be kept, because Windows shows only one balloon per icon.

For pairing, Begin throws "配对已经开始…" whenever `ecdh` is non-null. Once a first attempt has failed, the session is stuck. I'll move the cleanup out of Dispose into a private Reset. Reset disposes the ECDH key, clears the derived material, and nulls Code and Connection. Begin calls Reset first, and Dispose becomes socket close plus Reset. This also clears key material from a failed attempt rather than leaving it around until dispose. Each Begin gets a new random session id.

The notice test shows four notices where tag n-1 appears twice. It clicks n-2 and then n-1 twice, clears, and clicks n-3. Only "contract" and "payment" should open. That checks that n-1 was replaced, that a second click does nothing, and that Clear really drops n-3. The pairing test runs a loopback host that answers with an unexpected field. It expects two IOExceptions with "JSON 字段与约定不符。" and two distinct session ids. On Mono the ECDiffieHellmanCng type doesn't load, so that case returns early.